The test for forging a relic checks that the details panel opens with the right weapon name, but it never checks that the relic's gem slots appear. A panel with missing or extra gem entries would still pass. The test should also confirm the gem display.

Right now the forging test in EquipmentTests waits for UIRoot/GodWeaponDetailsPanel to appear. It then checks that weaponNameLab reads "Dragon Blade", that the forging panel is gone, and that equip 5003 has tEquipProId 311 in the kit bag data. None of this touches the gem entries the details panel renders. A regression that drops or duplicates GemDes children would go unnoticed. I want one more assertion, on the number of GemDes components under the details panel, placed right after the name check while the panel is known to exist.

GetComponentsInChildren with its default arguments only returns active objects. So the count means gem entries actually visible, which is what a player would see. The expected value of 3 is my reading of what this relic, proId 311, should show. I'll keep the assertion on the exact count rather than "at least one", so that missing and extra entries are both caught.